The other-axis position walk does not visit positions in time order, and the "most recent earlier position" used to seed the corrector for new positions is picked from a list sorted by speed. As a result, positions pair up wrongly and the wrong corrector is applied. Both should follow time (Target) order.

Right now, when the other axis has entries in maxAxisPositions, I filter them by Locking and sort them by Offset. The walk then steps through otherPositions using otherPositionIndex, but that only makes sense if the array runs in time order, and Offset is not time. The lookup for lastOtherPosition is wrong in a similar way. It sorts by Speed and then takes the LastOrDefault whose Target is earlier than currentTime. With that ordering, "last" means the fastest qualifying position, not the latest one in time. I am fixing both places by sorting on Target, which is the time field that currentTime is already compared against.

I am not touching the Where(Locking) filter, the empty-array null check, or the index increment. A test should cover other-axis positions whose Offset and Speed orders disagree with their Target order. It should check that the walk visits them by Target, and that the corrector comes from the latest position strictly before currentTime. Equal Targets may still deserve a look.